Two spots in this plugin do needless work: the version handed to the host is converted to a string even though it probably already is one, and the protocol is copied into a throwaway local before being split. I want both simplified with identical behaviour.

In Versao, the code assigns VERSAONOVA.ToString() to the ref parameter. VERSAONOVA is probably already a string constant, which makes the call pure noise. Assigning it directly keeps the host seeing the same value, and it only compiles if the type really is string, so the compiler checks that for me. The comment about VERSAONOVA versus VERSAO stays as it is.

In the ConsultarLoteRpsEnvio handling, Protocolo goes into a local named Numero that is used only once, for Split('.'). I'll split Protocolo directly into dados_protocolo. Numero is not a field, so nothing else depends on it. A null Protocolo still throws at the Split call, so its failure mode is unchanged. This is a tidy-up only, not a change to how the protocol is parsed. A test should pin the reported version string and show that a well-formed number.series.type protocol still yields the same IdentificacaoRps.Numero.